The two public static fields on CMain that hold the DataSet relation names are misspelled as "realtions" (_realtionsQuery2Parameter and _realtionsQuery2Fields). Every form method that walks from a query row to its parameter or field rows uses these names, and so does the test suite. The typo makes the code harder to search and read. It also spreads into any new code written against these fields. I want the fields spelled correctly, with every reference updated. The relation name strings ("Query2Parameter", "Query2Fields") stored in the DataSet and the runtime behaviour must stay the same.

CMain exposes _realtionsQuery2Parameter and _realtionsQuery2Fields as public static strings holding "Query2Parameter" and "Query2Fields". LoadResource-related code uses them to check for and add the two relations between the master query table's rowID and the query_row_id columns of the parameters and fields tables. In the main form, GetChildRows is called with these names in three places: the preview path that runs "select top 1 *" over the query, the save path that writes dsn_name, odbc_connection and fixed_column_width, and the load path that fills chkFirstRowAsHeader and chkFixedColumnWidth. A test also uses the parameter relation name to assert that exactly one parameter row exists after LoadResource.

The fix is a straight rename of both fields to _relationsQuery2Parameter and _relationsQuery2Fields. The string values stay untouched. They are the names the relations get in the DataSet, and they probably end up in the saved configuration data, so changing them could break Relations.Contains checks or existing files. I'm not keeping the misspelled fields as obsolete aliases. These are public statics, and a clean rename lets the compiler find every leftover use.

Because these are plain public fields, any reference I miss will fail to compile rather than fail quietly. That makes the rename low-risk. I still want to search the whole solution for "realtions" to catch comments or other forms. The CMain relation setup, the five GetChildRows calls in the form, and the test's Assert.Single call all have to move together. No new test is needed. The existing test, which loads the resource and checks that the first master row has exactly one child through the parameter relation, already pins down that the renamed field still resolves to the same relation.